When the report is switched to show quantities instead of imports, the monthly figures still come out with a currency symbol. This happens for the current month, the previous year's month, and the months from two to five years back. A quantity such as litres is not money, so "€1.234,00" for a volume is misleading and confuses people reading the report. Imports should stay formatted as currency. Quantities should show as plain numbers with the usual thousands separators. Both should keep following the user's current culture.

Each monthly figure has a pair of members. The decimal member, such as MonthDisplay or PreviousYearMonthDisplay, already picks between the import value and the quantity value by checking DisplayTipo == 1. Its string companion does not check anything. It always calls ToString("C") on that decimal, so whichever value was chosen gets the culture's currency symbol and currency decimals. That is the whole bug. The value choice respects DisplayTipo, but the formatting ignores it, so quantities come out dressed as money.

The fix is to have each string member check the same DisplayTipo == 1 condition and use "C" for imports and "N" otherwise. "N" keeps group separators and the culture's number decimals without adding a symbol, which is the closest plain-number match to what "C" gives today. I keep the condition identical to the one in the decimal members, so any value of DisplayTipo other than 1 is treated as quantity in both places. That includes any value that is not explicitly 2. Another option is to format inside one shared helper that takes the value. But each member is a one-line expression, and putting the condition inline keeps the pattern of the neighbouring decimal properties. I also update the summary comment on MonthDisplayString, because it currently says "C" is always used.

The change covers six string members: MonthDisplayString, PreviousYearMonthDisplayString, and the TwoYearsAgo through FiveYearsAgo versions. If other display strings exist elsewhere in the class or in the code that binds to these members, they still need a look in case they hard-code "C" too. I also need to check whether any template or export parses these strings back as currency. Those strings will lose the symbol in quantity mode.

A test should set DisplayTipo to 1 under a fixed culture and check that each string equals the value formatted with "C". It should then set another DisplayTipo value and check that each string equals the value formatted with "N", with no currency symbol. It is worth running under two cultures to confirm that both the separators and the symbol follow the thread culture. It should also include a value with more than two decimals, because "N" and "C" may round differently depending on the culture's settings.